The character skeleton code that builds the runtime bone list refers to a physics-body type on the skeleton class that does not resolve, so it cannot be built. That code depends on such a type in several places: to choose which bones to keep for a body, to pick the boy, girl or default bone length and scale, and as the type of a bone's physics field. The skeleton class needs a flags type for the standard, boy and girl body builds, and the bone setup code must use it, so the project builds and each body gets its correct bone lengths.

The bone setup loop depends on `CharacterSkeleton.BonePhysics` everywhere. It keeps a bone when `bone.PhysicsId & body` is non-zero, or when `body` includes `BodyStandard` and the bone's `PhysicsId` is 0. It skips a bone whose parent already exists unless that parent's `Physics` includes `BodyStandard` and the bone has no physics id. It switches on `body` to pick `BoyLength`, `GirlLength` or `Length`, and it multiplies `Scale` by the same choice to get the physics scale. Offset effects whose `Physics` is `>= BodyBoy` take length and scale from the source bone at `effect.BoneFromIndex`. A second switch does the same for the bone at `boneIndex`. The runtime bone struct also stores a `Physics` field of this type.

The problem is the type itself. These are all references to a type the code cannot resolve, so the build fails. I am adding a `[System.Flags]` enum to `CharacterSkeleton` named `BodyPhysics`, with `None = 0`, `BodyStandard = 1`, `BodyBoy = 2` and `BodyGirl = 4`, and pointing every reference in this file at it. I prefer "body" in the name to "bone" because the values describe body builds, while the per-bone value is already `PhysicsId`. Plain ints would also work, but the code needs more than that. The `&` tests against 0 need flag semantics, the constant patterns in the switches need named values, and the `>=` comparison on `effect.Physics` needs a defined order. An enum with explicit powers of two gives all three, and `None = 0` gives a clean zero for the bitwise checks.

Nothing in the logic changes. Every condition, switch arm and comparison keeps its exact form, and only the qualifying type name is different. So the renaming has to be complete. The two switches on the bone's own length and scale, the two in the offset branch, the two in the bone-index branch, the filter condition, the parent-exists check and the struct field all have to move together. Otherwise some references stay unresolved.

Some things still need a look. `bone.PhysicsId & body` only compiles if `PhysicsId` is this enum type or can be combined with it, so I need to check how `PhysicsId` and `effect.Physics` are declared on the skeleton data. The struct with the `Physics` field sits next to a `StructLayout(LayoutKind.Sequential)` struct. It may be laid out for native interop too, so the field size should stay the same. An enum defaults to an int underlying type, which is probably what was intended, but that is worth checking.

There are edge cases. Because `body` is a flags value, a caller could pass a combination such as boy and girl together. No switch arm matches that, so it falls through to the default `Length` and `Scale * Length`, which is reasonable. The `>= BodyBoy` check treats girl (4) as "boy level or above" as well, and that holds only because the values are ordered 1, 2, 4. The enum values must not be reordered.

A test should pin down these points. A standard body keeps bones with a `PhysicsId` of 0. A boy body uses `BoyLength`, and its physics scale is `Scale * BoyLength`. A girl body uses `GirlLength` in the same way. An offset effect at or above the boy level takes its length and scale from its source bone, while one below that level keeps the bone's own values. A combined body value falls back to the default length.